Some Level 3 camera zooms never finish. The camera eases toward its target size but the animation keeps running, so whatever should follow the shot never starts. This happens in both the 16:9 and 4:3 layouts, on the zoom down to size 5 and on the zooms to 7 and 9. The Level 5 zoom-back shots have the same problem. Every one of these camera moves should reliably end once the camera is visually at its target size, in both aspect ratios, so the cutscenes can continue.

Each of these Level3_CameraAnimation loops moves MainCamera.orthographicSize toward a fixed target with Mathf.SmoothDamp. Each loop keeps running while the size is strictly greater than that target: 5, 7 for 16:9, or 9 for 4:3. The existing comment on the 7 case assumes SmoothDamp overshoots its target, and that this is what makes the loop exit. That assumption is wrong. SmoothDamp comes down onto its target without passing it, so the size only gets closer and closer from above. A strict "greater than target" test may then stay true for a very long time or never turn false, and the loop, probably a per-frame coroutine, does not end.

The fix is to stop the loop once the size is within a small margin above the target. I will use 5.01f, 7.01f and 9.01f, and rewrite the comment on the 7 case to give the real reason. Level5_CameraAnimation has the same flaw in its zoom-back checks, which decide when b_EpicSceneZoomBack becomes false. There the test becomes `<= 13.451f` and `<= 16.01f`. The other option the code suggests is to keep testing exactly against the target and rely on overshoot, but SmoothDamp does not behave that way.

Two side effects need checking. First, the shot now ends with the size up to 0.01 from its target. I still need to look at whether the code after each loop snaps the size to the exact value, or whether anything later depends on it being exact. Second, the position SmoothDamp runs with its own smooth time (0.8f in the later 16:9 and 4:3 shots), so its progress when the size test ends the loop still needs a look. A test should pin down that each coroutine finishes within a bounded number of frames for both aspect ratios, and that the final size is within the margin of its target.